The DPI code for images in pixel paper units reads the raster image definition's resolution units into a local that is never used. The raster image lookups also go through throwaway DBObject locals. The code should rely only on what it actually uses, the millimetres-per-pixel resolution, so that it reads cleanly and test drawings no longer have to supply resolution units.

In both places that open the selected image, the code fetches DataCenter.id through tm.GetObject into a DBObject named obj and then casts it to RasterImage on the next line. The intermediate variable adds nothing, so I fold the cast into the GetObject call. The same applies in the PlotPaperUnit.Pixels branch, where imageDefObj is fetched and then converted with as RasterImageDef. That branch also reads imageDef.ResolutionUnits into a Unit local that nothing consumes; only ResolutionMMPerPixel feeds DataCenter.m_resolutionMMPerPixel. I keep the existing cast forms, a hard cast for the image and as for the definition, so behaviour on a wrong object type does not change.

Dropping the dead read means the code no longer touches ResolutionUnits. The test host drawing can therefore build its RasterImageDef with only ResolutionMMPerPixel set, and I simplify that setup to match. The tests should still show that in pixel paper units the computed resolution comes from the mmPerPixel value the host drawing supplies. That should hold for both the normal and the locked image, whatever resolution units the definition carries.